The macro interpreter tests have one scenario: a function calls another and returns its value. Nothing checks what happens when a macro hits an `error "..."` statement. The run should stop, the caller should get a MacroException carrying exactly the message written in the macro, and the normal path should still return its value. We need a test that pins this down so regressions in error propagation are caught. Adding it should not mean copying the preprocess, lex, parse and type-check setup for every new scenario.

Right now the single test, AFunctionCallsAnotherAndReturnsItsValue, does everything inline. It builds a BailErrorListener and a Preprocessor with the VERSION define, then lexes and parses the fixed Text constant. It initializes a MacroExecutionContext and runs the TypeVisitor and FlowCheckVisitor. After that it pulls "Twice" out of annotations.FunctionTable and invokes it twice with DotNetInstance<int> arguments. All of that setup is tied to Text, so a second scenario with a different source would mean copying roughly twenty lines.

I'll lift the setup into a private static Load(string text) that returns the annotations and the context as a tuple. The only change inside is that the preprocessor parses the parameter, not the constant. I'll also add a small Run helper that looks up a function by name and invokes it with one integer argument, since every current and planned call has that shape. A shared fixture or a constructor that runs setup could work too, but each test needs its own source text, so a helper that takes the text is the simpler fit. The existing test then shrinks to loading Text and asserting 16 for Twice(5) and -2 for Twice(2), the same expectations as before.

The new test loads a one-line macro, Positive, which errors with "negative" when x < 0 and otherwise returns x. It should pin down three things. First, a non-negative input (3) flows past the error statement and returns its value, so the statement does not fire unconditionally. Second, a negative input raises a MacroException, checked with Assert.ThrowsAsync on the task Run returns; I rely on the exception surfacing through the awaited task rather than synchronously, and ThrowsAsync should handle either case. Third, the exception's Message equals the literal "negative" exactly, with no prefix or position info. If the interpreter currently decorates the message, this assertion will expose it, and I'd rather learn that than loosen the check.

The new source also has to get through TypeVisitor and FlowCheckVisitor without the BailErrorListener throwing. That means the flow checker must accept an `if` with no else, whose body is an error statement, followed by a return. I expect it does, but I should confirm that when the test first runs. No production code changes here; this is test-only.